A basketball shot that drops cleanly through the hoop is sometimes not counted as a score. Once the ball has passed the ring's top check, the ring should stop treating it as entering from below. Clean shots should score reliably.

The Tracking coroutine in the basket runs in an endless loop. Each frame it enables _topCheck while the ball is above it and, per the doc comment, the left check while the ball is below. That is meant to make an entry from underneath count as a miss. But the loop keeps running after the ball has fallen through the top. As soon as the ball drops under _topCheck, the top check switches off and the left check switches back on, which is probably what spoils a legitimate shot before _botCheck can register it. I read _botCheck becoming enabled as the sign that the top check was passed; whatever enables it still needs a look to confirm that.

The cleanest fix is to make that the loop's exit condition: loop while !_botCheck.enabled. I prefer this to special-casing the left check inside the loop, because the per-frame toggling would simply undo such a change on the next frame. Ending the loop leaves the checks as they were on the last pass. I also need to check that Tracking is restarted, and _botCheck disabled again, on each new throw. Otherwise later throws would skip tracking entirely. The doc comment should also say the toggling only lasts until the top check is passed.

A test should place the bottom check a little below the top one, so the ball falls through the top and then the bottom. It should then throw into the hoop and assert that the shot counts.